Updating an integral record, or amending a single column of one, always reports 0 even when the row really changes. Callers that check the return value treat successful edits as failures. Both update methods should return how many rows they actually changed.

Both the full update method and Amend build an UPDATE statement against PelneLor_Integral and run it with SqlHelper.ExecuteScalar, then pass the result through Convert.ToInt32. A plain UPDATE returns no result set, so ExecuteScalar gives back null. Convert.ToInt32(null) is 0, which is why every update looks like it touched nothing. ExecuteNonQuery returns the rows-affected count directly, so I'll call it in both places and drop the conversion. I could instead append SELECT @@ROWCOUNT to each SQL string and keep ExecuteScalar, but that adds SQL for a number ADO.NET already supplies. A caveat: if the database has SET NOCOUNT ON, ExecuteNonQuery returns -1, so that is worth checking.

The parameters, the UpdateWhereSequel clause and the column list stay as they are. Callers comparing the result to zero or one probably work correctly after this, but they still need a look. Tests should check that updating an existing ID returns 1, and that a missing ID returns 0, for both methods.